The optimization-run validation in OptimizationRunServer no longer compiles. The shared enum members it references in Galvator.DT.Core have been renamed, so the target-value check names a member that no longer exists. The validation must build again against the renamed members and still reject bad target values as before.

The validation block checks the goal's StatisticToOptimize. For a percentile goal, it rejects a StatisticParameter outside 0 to 1. For a target-value goal, it rejects a parameter below DoubleUtil.VB6NegativeInfinity or above DoubleUtil.VB6PositiveInfinity. The target branch compares against OptimizerStatistic.TargetValue. The shared Core enums have had members renamed, as Min and Max became Minimum and Maximum elsewhere. This probably means TargetValue has become Target, so the reference must follow. I am only correcting the name, not adding an alias in the enum. That keeps every caller on one spelling and matches how the other call sites are updated.

The comparison logic, the localized resource keys and the exception messages all stay as they are. If the renamed member keeps its old underlying value, persisted goals still map to it, but that needs a check in the enum definition. I should also search the project for other references to the old names, such as OptimizerStatistic.TargetValue and DistributionStatistic.StdDev. A test should confirm that an out-of-range target parameter still yields the "Invalid target value." message. It should also confirm that percentile validation is unchanged.